The helper tests build their recognize requests in two ways. Most go through a shared builder, but the test for a request without a languages list writes its own full JSON line by hand. That copy repeats the request shape and can drift from the builder. All recognize requests, including the one that omits the languages list, should come from a single builder.

Today `Recognize` takes a `languages` string that defaults to `"en-US"` in quotes. It always interpolates that string into a `"languages":[...]` array, so it has no way to leave the list out. That is why the default-language check in the test that also sends `"fr-FR","zh"` spells out id 5 by hand, with `filePath`, `maxPages` 5 and `targetDpi` 150. I will make `languages` a nullable string. When it is null, the builder emits no languages property at all, not an empty array. An empty array is a different request, and the helper might treat it differently from a missing list. The hand-written line then becomes `Recognize("5", "scan.png", languages: null)`, and its assertion stays the same.

While I'm rebuilding the template, I'll also move `filePath` to the end of `params`, after `maxPages`, `targetDpi` and the optional list. This probably gives some cover that the helper reads params by name rather than by position. It is a small extra check, not a new test. Every existing caller passes either nothing or a quoted list, so their requests keep the same content in a different order. The tests should still show that a request without the list gets the default result: two blocks for scan.png.